Several comments still name fields that don't exist, like TYP, TEMPPATH and GetProperties, so they point readers at nothing. The comments should name the real fields and calls, ItemTyp, MsgPath and GetAllFields, so maintainers can follow the code from its comments.

The item-type getter reads InterComFields.ItemTyp through PReader.GetInt32 with a default of -1. Its comment says a missing "TYP" gives -1, but there is no TYP field in that call. Further down, after adding a recipient to objAppointmentItem, the code calls oItem.Save() and then reads InterComFields.MsgPath for the output path. The comment there says the item is written to "TEMPPATH", which also isn't the key the code reads. The PReader property in the wrapper has the same problem: its comment describes a "GetProperties" round trip, and the right name for that call is GetAllFields. That property probably still deserves a check against the actual request name.

I'll fix only the comment text and leave the behaviour alone. The point the comments make still holds: Enum.Parse on an unknown number doesn't throw, and the Save happens before the file is written. So I'll keep those explanations and just correct the names. I could drop the names from the comments altogether, but naming the real field helps someone grepping for ItemTyp or MsgPath. Since no logic changes, there's nothing new to test.